The cost and heuristic code in the path-search router is hard to read and maintain. It reads per-cell data, and the pre-routing result from the search context, through short opaque members such as nWbV, hW9F, JWaR and sWau. From these names no one can tell what a call fetches or which key it uses. The router's members should have names that say what they do, and every caller should use them, so that readers can follow how label-crossing and heuristic costs are worked out. Routing behaviour must not change.

Right now this cost class pulls its data through members whose names mean nothing. A cell's overlap lengths come from entrance.Cell.nWbV with the key PartitionCell.JWaR. Its label obstacles come from nWbV with PartitionCell.sWau. The pre-routing helper (NWhN) comes from context.hW9F(). The logic itself is sound. If the overlap lists are null or empty, the cost is zero. If source and target hold the same labels, the cost is zero. If the helper's xWhx says so for the source obstacles, the cost is zero. Otherwise the heuristic adds cost only outside the target cell. None of that is the problem. The problem is that a reader has to hunt down each opaque member to learn what it returns.

I'm giving these members descriptive names across the router instead of adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing. The names follow what each member does: GetContextData and SetContextData and RemoveContextData for the per-cell store, GetPreRoutingResult for the context accessor, and keys named SecondaryValuesKey, ObjectsKey, PrimaryValuesKey and NodeLabelsKey. Other members I leave alone in this pass because their meaning is still unclear, such as xWhx, yWhr and the NWhN type.

The catch is consistency. The code that fills the cells must now write with SetContextData under ObjectsKey and SecondaryValuesKey, and the cleanup must remove those same keys. If the readers here and the writers elsewhere disagree on a key, the lists silently come back null and every crossing costs zero. So every sibling cost class, the port-candidate code and the edge-router StopDuration use need updating together. A test should check that label-crossing and heuristic costs stay exactly as before on a fixed routing case. That includes a cell with labels but an empty overlap list, which must still cost zero.